When the open dialog is waiting for the USB key and some other stick is plugged in first, the dialog acts on that stick anyway. It makes an attempt, or closes, instead of quietly waiting. It should ignore unrelated sticks, show no invalid-key message, and open the safe once the real key stick arrives.

In the USB handling of the password entry dialog, only the branch that recognises the key sets the status to "USB Key plugged in", enables btnOKUSB and fills txtPassword from the disk serial. The decision that follows sits outside that branch. So for any plugged stick, openDrive leads to RunWorker() and otherwise to Close(), even when nothing was filled in. A foreign stick therefore triggers a pointless attempt or ends the dialog early. The fix is to move that if/else into the recognised-key branch so that an unrelated stick changes nothing. I don't want extra checks later in the worker, because the attempt should never start. processingUSB still gets reset to false on both paths, so later insertions are still handled.

The existing test, which plugs the key while the dialog is open, gets a second stick. I take a free letter from the tail of "UVWXYZ", one that is not the key's letter and not already in use. The test plugs that stick first and plugs the key only about 3 seconds later. On every dialog tick it records whether lblInvalidPasswordUSB became visible. It then asserts that the safe opened and that the label never showed. The finally block must also unplug the extra stick.